The encode methods of the VIVA schema types check whether the declared element type is null by first casting it to System.Xml.XmlQualifiedName. The check should test the XBQualifiedName parameter as it is, consistently in every type, with xsi:type written exactly when it is now.

Every encode method here takes an XBQualifiedName elemDeclType. It writes xsi:type only when that value is non-null and XSD_TYPE.equals(elemDeclType) is false. The null test casts elemDeclType, the null literal, or both to XmlQualifiedName before comparing. That sends the comparison through whatever conversion and operator XmlQualifiedName supplies, and ties the check to System.Xml when only a null test on the parameter is meant.

I'll compare elemDeclType to null directly rather than switch to ReferenceEquals or "is null", because that matches the surrounding style. If XBQualifiedName overloads == or !=, that overload would now run, so it needs a look. The pattern shows up in several spellings, for example negated "== null" and a cast null on the right. A search has to catch all of them across the V1 to V4 namespaces. Removing the casts may leave some System.Xml usings unused, which is worth checking. A test should encode with a null declared type, with XSD_TYPE, and with a different type, and confirm that xsi:type appears only in the last case.